The licensing component used by the book catalog application cannot be built or used as it stands. It has no way to be created with the company name, product name, registration code and company web address. The registration path depends on helpers that are not there, and the public hash methods that callers and tests expect are missing. The "visit website" button in the dialogs does nothing. The application's main window should be able to create the component at load. Its files should live in a per-user location, and the hash helpers should return the standard hex digests.

The licensing class already has its fields (LicenseFile, TrialFile, TrialFile2, CompanyUrl and the names), its verify methods and its registration and start-up logic. Nothing sets those fields, though, because the class has no constructor. Several members the rest of the class and its callers rely on also do not exist: the get*Hash family, the field check and key-producing helpers, and the routine that asks the order server about an order. The main window now builds a LicenseApp from four strings at load and closes when StartProgram returns false. The tests call getMd5Hash, getSha1Hash and getSha256 directly. So these members have to exist with exactly those shapes.

I am adding a constructor that stores the four values and derives the file locations. It uses the existing ComputeChainedHash to name a folder under the ApplicationData special folder after the company, and a base name inside it after the product. The .lic, .trial and .trial2 names hang off that base. The constructor creates the folder right away, so later writes do not fail on a missing directory. I am using Environment.GetFolderPath instead of a fixed path because the tests redirect ApplicationData through XDG_CONFIG_HOME and then count the files that appear under it.

For the hashes, the verify methods already exist as separate statics. Rather than five copies of the same loop, I am writing one private getHash that takes a HashAlgorithm, encodes the input as UTF-8, writes lowercase two-digit hex, and disposes the algorithm with a using block. Each public wrapper passes in a freshly created algorithm, so no instance is shared or reused after disposal. The hex has to be lowercase because the tests compare against fixed digests of "abc".

The order lookup uses a WebClient against CompanyUrl with "order?id=" and the escaped order id appended. That means the configured address must end in a slash, and the main window passes one. The reply is split on newlines, and the first two lines are trimmed into Email and Processor. Any failure returns false instead of throwing into the UI. That covers a network error, and also a short reply where the second line is missing and the index throws. The field check simply reports whether all five registration inputs are non-empty.

Two forms need a button1_Click that opens the company site; the designer presumably already wires the handler, and that still needs a check. The entry point moves to a Main marked STAThread instead of setting the apartment state at run time. Tests should pin down the hash vectors, that a first start creates exactly two files and shows the nag form, and that a short or empty licence file is not treated as registered.